After a tank fires its nuclear shot, its speed should be a fixed 3.5, and snow should slow it to 2. Today the tank's type-based speed overrides both values, so nuclear carriers are slowed and restored wrongly. Picking up a speed item afterwards should still grant the skill normally.

In Player, the nuclear launch sets isNuclear, zeroes ammo, blocks refills and sets speed to 3.5f. SonwEffect and ResnumeEffect check isNuclear and set speed to 2 or 3.5f, but they do not stop there. The per-type branches after that check always run and overwrite the value. The cleanest fix is to return early once the nuclear speed is set. I could instead reorder the checks so the nuclear one runs last, but that buries the special case under the type logic. isNuclear and isCanAddAmmo are never cleared, so I reset both on respawn. Otherwise a respawned tank would keep the nuclear speeds and could never refill ammo. SkillSystem probably also needs UseNuClear cleared when a new skill is granted, so the pickup after a launch works.

The event test should extend the nuclear scenario. Snow "stay" should give speed 2. Snow "exit" should give back exactly 3.5, not the type speed. A following SpeedItem pickup should show "加速x3" on SkillIco/Text.